In CameraControl2d, the local variable that holds half the camera's view width is named camVerticalExtent. The name says vertical, but the value is horizontal. Rename it so the name matches what the bounds calculation does, and so readers don't suspect a swapped-axis bug.

The bound computation takes Camera.orthographicSize as camSize and multiplies it by Camera.aspect. The comment next to it already says the product is half the view width. That value is used to inset minX and maxX, and camSize insets minY and maxY. So the math is right: the horizontal half-extent shrinks the X range and the vertical half-extent shrinks the Y range. The only problem is the name camVerticalExtent. Anyone checking BoundRect would think the X inset uses a vertical quantity and might "fix" it the wrong way.

I'll rename the local to camHorizontalExtent and update both places it feeds Rect.MinMaxRect. Behaviour stays identical, including the inverted rectangle when the area is narrower than the view, which the comment already notes. I could also name camSize as the vertical extent, but that isn't needed. The variable is local, so nothing else should reference it. No new test is required beyond the existing BoundRect values staying unchanged.